The mounted-image explorer in Transfer with Image can only open folders, use the breadcrumb and refresh. It has no back, forward or up, no quick access to the Windows account's folders, and no row menu to delete or rename image items. The image explorer should behave like the other explorers.

MachineExplorerViewModel is built from IImageMountProvider alone. It can only list a path and track CurrentPath. I am giving it back and forward stacks, an up command, and quick access keyed to the image's Windows user. Its rows also get a context menu for Delete and Rename. That menu is off for protected known folders: each entry's IsEnabled binds to the negation of IsProtected. Rename needs a prompt, so the view model now takes IDialogService and IServiceProvider and resolves a RenameImageItemDialogViewModel when it opens one. That only works if the dialog view model is registered in the App container, so it goes in as a transient next to the other TransferData dialog view models. Being transient gives each rename a fresh instance.

The test should drive the navigation commands and pin quick access to /Users/<user>/Desktop. It should also check that the row menu's last item is bound to RenameCommand. Finally it should resolve the dialog from DialogService.CurrentDialog, confirm a new name, and see the renamed single item.